The tree view synchronisation helper has two problems. Setting IsSynchronizedWithCurrentItem back to false does nothing: the view stays registered and keeps forwarding selections. Turning it off and on again makes every selection forward twice. Separately, selecting an item deep in a tree whose containers are not generated yet can fail. Branches get collapsed while a search beneath them is still waiting, so it never finishes, and a branch that was open before the search may end up closed. Turning the property off should fully detach the view, and selection should reliably reach nested items while restoring each searched branch's previous expansion state.

Right now OnIsSynchronizedWithCurrentItemChanged only handles a change to true. It adds the view to _synchronizedViews if it is missing and then always calls AddHandler for TreeViewItem.SelectedEvent. Nothing happens on a change to false. The view stays in the static collection and its handler stays attached, and a false-then-true toggle attaches a second handler. I'll add a branch for a non-null TreeView being switched off. It removes the view from _synchronizedViews and calls RemoveHandler with a RoutedEventHandler over the same static OnTreeViewItemSelected. Delegates over the same static method compare equal, so that detaches the one that was added. The surrounding condition probably already tests the new value for the true branch, but I want to confirm the else only runs for false. The doc comments on the collection and the callback need rewording to match.

The selection problem is in ExpandAndSelectItem. For each candidate container with children, it records isCurrentExpanded, forces IsExpanded to true and recurses. If generation is not finished, it hooks ItemContainerGenerator.StatusChanged and searches later. Two things go wrong. The deferred handler collapses to false on failure rather than back to isCurrentExpanded, which closes branches the user had open. The worse one is the synchronous path. When the recursive call returns false because something deeper only scheduled a deferred search, the caller restores the old expansion state and can collapse the branch. A collapsed branch generates no containers, so the pending StatusChanged never reaches ContainersGenerated and the item is never selected.

The recursion gives no way to signal "pending" without changing its bool return, which other callers rely on. Instead I'll keep a static counter, _deferredSearches, and increment it each time a StatusChanged handler is hooked. Around each recursive call I take a snapshot and compare afterwards. If the count moved, the call left a search waiting below, and I leave the branch open. Otherwise I restore isCurrentExpanded. The same check goes into the deferred handler, which will also restore the previous state rather than false. The counter only grows and is compared for change, never decremented, and everything runs on the UI thread, so no locking is needed.

Edge cases remain. A branch that was already expanded is unaffected either way. A branch opened only for a search that ends up deferred stays open even if that deferred search later fails. That failure collapses only the inner branch the deferred handler was waiting on, and I accept that trade-off. Searches hooked under a different call do not touch a snapshot taken around an unrelated call, because the comparison only spans the one call.

Tests should pin down a few things. Toggling the property true, false, true forwards each selection exactly once. Setting it to false stops forwarding entirely. Selecting an item nested below unrealised containers ends up selected with its ancestors expanded. Sibling branches searched and rejected go back to their original state, including one that was expanded beforehand.